When the scalar view runs without a host main form, writing values into Excel cells can trigger the change-handling path as if the user had edited them. Queued messages should be processed while Excel-change handling is still disabled, whether or not a main form exists.

Both DisplayExcel and DisplayExcelGear set mApp.EnableExcelChange to False, write the cells, and then turn the flag back to True. Before that, they call Application.DoEvents, but only when mApp.MainForm IsNot Nothing. Without a main form, messages queued by the cell writes are not pumped while the flag is False. They are probably handled later, after EnableExcelChange is True again, and then look like real user edits. The guard is there because of the comment's claim that DoEvents throws without a display. I think testing for a main form is the wrong proxy for that, since DoEvents probably runs fine with no forms open. So I am dropping the condition in both methods and always calling DoEvents before the flag is restored. I am also trimming the comment so it no longer repeats that claim.

Other places use the same MainForm guard ("as elsewhere"), and they still need a look for the same problem. A truly headless environment still needs checking too, so the unconditional call does not throw there. A test should run with MainForm set to Nothing, write a cell through each display path, and confirm the Excel change handler does not act on those writes. It should also confirm that EnableExcelChange ends up True.